String lookups in this module still call `ResourceLookup.chy`, while the neighbouring modules are moving to `StringTable2.chy` for the same IDs. The aim is for every text lookup in the project to go through one string source. Then query fragments, format strings and message texts all resolve the same way, and the old accessor can eventually be retired.

This module builds two SQLite queries in the anlagen loader. Each one is the text for an ID, then `DatabaseHelper.LevelNamesB(DatabaseHelper.StageIndex)`, then the text for 643016781. It also shows a `MsgBox` when `weightedSum` is negative. All five lookups call `ResourceLookup.chy`. The boiler, heat-pump and sink modules are switching their `chy` calls to `StringTable2` with the same numeric IDs. So I'll do the same here, so the module doesn't depend on an accessor that is being phased out.

I'll keep every ID exactly as it is and change only the owner of the call. The ID values are opaque, so I won't try to reinterpret them. The query concatenation order and the `< 0` check stay as they are. The comment says a negative value is cached but fails the `> 0` test, so the message shows again on later calls. That behaviour is outside this change. I still need to check that `StringTable2.chy` takes the same integer and returns the same strings for 643497061, 643497033, 643016781 and 643016735. If it doesn't, the SQL will break at runtime and won't fail at compile time. A test should load a stage and confirm both queries run and fill the arrays. It should also confirm the message text for a negative sum still matches.